The pass over LocPlan that looks for function points with BA_01 in their label breaks off whenever a feature command is not a point. The feature class cast to a point then fails, and the Catch ends the whole pass. The search should consider point commands only and run through every command without stopping early.

Today the loop tests planobj.IType against IPLANCOMMANDTYPE.Feature and then casts each match to EMSIPlanFeatPOINT with CType. Any feature command that is not a point, a circle for example, throws InvalidCastException on that cast. Control jumps to the Catch, and the rest of LocPlan is never looked at. The existing comment even says so. The cause is that the filter is coarser than the cast. Since IType already carries the concrete ENUM_TYPE, I narrow the test to ENUM_TYPE.POINT so that the cast always holds. I prefer this to a TryCast with a Nothing check because it matches how the Select Case on obj.IType elsewhere in this class already tests for POINT and CIRCLE.

The imports in this class are moving to Common.ProcessINSFile.ENUM_TYPE, so I write the member fully as ENUM_TYPE.POINT. I still need to check that every point implementation actually reports POINT from IType. The Substring on the last five characters of Label is left as it is: a label shorter than five characters would still throw. A test should mix circle and point commands in LocPlan, with a BA_01 point placed after a circle, and assert that the point is still found.